Several test classes open a row of a detail view's nested list in their own way. Each one copies the same steps: find the list editor's nested frame, set the current object, fire the process-current-object action, then grab the last window. The font-size settings test is one of them. One shared way to do this across all test classes is wanted, so the double-click simulation lives in one place.

The font-size settings test reaches into the UserSettingsSPCollection list property editor itself. It takes its NestedFrame and sets the FontSize row as the current object. Then it runs ListViewProcessCurrentObjectController's ProcessCurrentObjectAction and casts LastShownView to a DetailView. Another test class already has a private OpenRow helper that does the same thing. Being private, it can't be reused here, so the steps are copied inline in at least three places, and they don't all get the resulting window the same way. One copy uses LastShownView, others use ShowViewStrategy.Windows.Last().

I'll move OpenRow into the shared test extensions as an extension on XafApplication, taking the master view, the collection name and the row, and returning the Window. The existing callers become app.OpenRow, and this test takes .View from the returned window and casts it to DetailView. The extensions file needs the Editors and SystemModule usings. One edge case: the helper returns whatever window was shown last, so it relies on the action opening a new window. The existing assertions on captions and AppearanceRules visibility should pass unchanged, and that proves the refactor kept the behaviour.